The hidden tool list has duplicates. TopN_Fullscan, TopN_FullscanComponent and TopN_MsMs are each registered twice as hidden tools. Today `.Distinct()` in the console listing and in the test hides the repeats. Each hidden serialization name should show up exactly once without any deduplication, so the listing and the test catch real duplicates.

Right now the method that builds the tool list adds a HiddenTool for TopN_Fullscan, TopN_FullscanComponent and TopN_MsMs, then adds the same three again on the lines right after. That looks like a copy-paste slip. The host's Tools therefore holds repeated entries. The console "hidden:" output and the HighRise test both call `.Distinct()` on the serialization names, which hides the problem. I'll delete the second block of three rather than dedupe downstream, because the list itself should be correct. Anything else that walks Tools, such as lookups or counts, probably also gets confused by the duplicates, and that still needs a look.

With the source fixed, I'll drop `.Distinct()` from both the console listing and the test. Then the test's ordered comparison against the expected ".1"/".2" pairs also checks that there are no duplicates. This matters because each of these tool types apparently already yields both ".1" and ".2" names on its own. Any future double registration will then fail the test.